In the profile form, pressing OK with invalid values shows "Check values!" but still returns to the profile list, so the user loses what they typed. Choosing Edit with no profile selected still opens settings. After adding a profile, the wrong entry ends up selected. Invalid input should stay in settings, Edit with no selection should stay in the list, and the new profile should be the one selected.

Right now the OK handler calls SaveProfile and only guards the add/update branch with a null check. After that it always calls RefreshProfileList and LoadControl(ProfilesPanel). So when validation fails and SaveProfile returns null, the user still gets sent back to the list, and the bad entries such as "port" are gone. When adding, the selected index is copied from ProfilesListBox.SelectedIndex, which is the list's old selection and not the new item. EditMenuItem_Click switches to SettingsPanel before it even knows whether GetProfile returned anything.

The fix is to move the refresh and the panel switch inside the null check, and to set SelectedIndex to Count - 1 after AddProfile. That should match where AddProfile puts the new profile, which is probably the end of the list. For Edit, I'll load the profile first and switch panels only when p is non-null. I still need to confirm that LoadProfile copes with null. The test should check that a failed OK keeps SettingsPanel at child index 0, leaves the port text box holding "port", and leaves the stored port unchanged.